The Git config editor dialog no longer builds against the shared settings save queue, whose callback names are now the same across all settings pages, or against the config service's listing call, which now takes its arguments explicitly. The dialog should compile and keep behaving exactly as before: load both scopes, save entries, react to success and failure. It should also tell the view whether a repository scope exists.

The settings save queue now names its callbacks `persist`, `onCommitted` and `onFailed`; the credentials page already uses them in place of `commit`, `onApplied` and `revert`. My helper in this dialog still passes `committed:` and `failed:` to the queue, so I rename those named arguments to `onCommitted:` and `onFailed:`. The lambda body stays the same: it invokes the caller's `committed` callback, then `NotifyChanges`. I keep the local parameter names `committed` and `failed` so callers of the helper don't change. The loader calls `svc.ListAsync()` for global and `svc.ListAsync(_repositoryId)` for local. Now that the listing method takes two parameters, I pass null for the scope when reading global, and null for the second parameter in both calls. That probably keeps the current unfiltered read, but I still need to check what that parameter means.

`IsRepositoryScope` depends on `HasLocalScope`. I define that as a public property, true when `_repositoryId` is not null, so the view can bind to it and the existing `UseGlobalScope` logic keeps working. A test should pin down that a dialog opened without a repository reports no local scope and is never in repository scope. It should also check that a failed save still runs the failure callback and leaves the confirmed state alone.